The shared connectivity and unit code still lives under the old RendaLor namespace. It needs to move to Midelor.DFShared, with units under Midelor.DFShared.Units, so every consumer sees one consistent shared namespace rather than a mix of old and new names.

This file holds the proxy and connectivity settings and the results of the last check. It declares itself in the RendaLor namespace and imports RendaLor and RendaLor.Units. TestServiceFunctionality also builds the web service client through the fully qualified name RendaLor.wsregistration.WSRegistration. The unit classes are moving to Midelor.DFShared.Units. The other shared classes, such as the display-unit and unit-scheme ones, are moving to Midelor.DFShared, so this file has to follow. If it stayed, both the usings and its own namespace would disagree with the types it depends on.

I'll change the namespace declaration and both usings. The fully qualified service type also has to become Midelor.DFShared.wsregistration.WSRegistration. That only resolves if the generated web reference proxy is regenerated or renamed into the same namespace, so that still needs a look. A build is the main check. A test should construct the service client in TestServiceFunctionality with a proxy and timeout and confirm it resolves. Any string-based type lookup still naming RendaLor also needs to be hunted down; the one in UnitsFactory already names Midelor.DFShared.Units.